When the local data reference on the game-over screen is assigned in the inspector, the game-over sequence never finds the Google Play games controller or the sound-effect controller. Leaderboard submission and sounds then break at game over. Both should be found regardless of how local data is supplied.

In the coroutine that runs after the timeout, GameOver hides TimeOutObj, shows ResultObj, and then looks up its references. All three lookups sit inside the `Local_Data == null` branch: `FindObjectOfType<LocalData>`, `FindObjectOfType<GPGControl>` and `FindObjectOfType<SEControl>`. If a designer wires Local_Data in the inspector, the branch is skipped and GPG_Control and SE stay unassigned. The comment there claims the three are looked up together, which only holds when Local_Data starts out null.

I want the null guard to cover only Local_Data, so an inspector value is respected. GPG_Control and SE should always be looked up. I could guard each one separately instead, but these fields are probably never set in the inspector, so an unconditional lookup is simpler. The cost of two FindObjectOfType calls per game over is negligible. The comment needs rewording to match. A test should load the Play scene, preassign Game_Over.Local_Data, let the timer expire, and confirm that the leaderboard submission and the sounds still work.